Three gameplay bugs need regression coverage. A full 1000 health bar is drawn from a stale value instead of showing full. The rocket launcher's burst does not run out as it should. A rocket fired at a helicopter destroys whatever the gun hits next instead of its own target. The tests should pin the correct behaviour.

In PlayerRotation, at playerHealth 1000 the bar width comes from the last stored currentHealth, so it can lag behind. The rocket's delayed branch in checkHit waits 0.5 s and then reads the static hit. Any raycast in between, such as a gun shot, overwrites that target. Copying the hit into a local rocketHit when the raycast lands fixes this. Making hit non-static would be a larger change and still would not protect a single instance's overlapping coroutines. The burst loop decrements rlGunBurst but not counterRL. The fix adds that decrement.

In the level tests, I extend the health-bar test. After the existing 97-px check, it sets playerHealth to 1000, waits a frame and expects a clockFG width of 199. The rocket test then waits 1.1 s, fires again, and expects only EmptyBurstSound with rlRocket inactive. A new test fires a rocket at the Apache, switches to the gun, and fires at Terrain within the 0.5 s window. The Apache must go inactive while Terrain stays active.